Finger positions above about +0.255 m on any axis come back wrong after being sent over the network. Instead of a slightly limited value, the receiver gets a small value with the wrong sign. For example, +0.3 m arrives as a negative number near zero, so remote players see fingers snap to the wrong place. The code comments describe a +0.511 m range that the encoding cannot actually carry. The wanted outcome is that out-of-range finger positions saturate at the largest value that survives the round trip, and that the documentation states the real, symmetric range.

PackPosition turns each axis into an integer at the given precision and clamps it to -511..511. It then stores the value in 9 bits as sign-magnitude: bit 8 (0x100) is the sign and the low 8 bits are the magnitude. The reader masks each field with 0x1FF. If 0x100 is set, it negates only the low 8 bits (0xFF). Otherwise it keeps the value. The problem is that any positive value from 256 to 511 already has bit 8 set in plain binary. At precision 1000, +0.3 m becomes 300, which is 0x12C. The reader takes that as a sign bit plus a magnitude of 0x2C and returns -44, which is -0.044 m. The comments say +0.3 reads back as 0.3, and the summary on FingerPositionPrecision claims a +0.511 m limit. Both are wrong.

Nine bits of sign-magnitude only hold magnitudes up to 255 in either direction, so the honest fix is to clamp to -255..255 on the packing side. I could widen the fields or switch to two's complement instead. The reader shifts by 10 and 20 and masks 9 bits, so either option would change the wire format and touch both sides at once. Clamping keeps the format, leaves the reader code as it is, and turns a sign flip into plain saturation. Losing the 0.256 to 0.511 m positive range costs nothing real, because those values never decoded correctly anyway.

Beyond the clamp bounds, I need to correct the comment in PackPosition, the reader comment (the unsigned range becomes 0 to 255, and +0.3 m becomes 0.255), and the FingerPositionPrecision summary, which becomes ±0.255 m. PackPosition takes a precision parameter, so I still need to check its other callers. If any of them relied on the larger positive range, their data was already being corrupted and will now saturate instead.

Tests should cover several round trips at precision 1000. +0.3 m must read back as +0.255 and never as a negative value. -0.2 m must stay -0.2. The boundaries ±0.255 must survive exactly, with -255 packed as 0x1FF decoding to -255. A value just past the limit, such as 0.256, must saturate to 0.255. A test with different values on x, y and z should confirm that the axes do not bleed into each other.